Several test classes each carry their own copy of the boot sequence so they can set PlayerPrefs, the identifier or extra prefabs before the scene loads. The shared Kit boot offers no such step, so these copies drift apart. Tests should share one boot path that allows this setup.

Today StartTests has a private BootWith that resets the Kit, runs the prefs action, registers the boot prefabs, loads the scene and runs the engine for 0.5 s. ProgressTests has its own Boot that does the same steps but invokes its hook after Scene.BootPrefabs. The Guide test in ScreenTests inlines the sequence so it can fill the PanelGuide prefab with child images. Kit.Boot does the same work but has no hook, which is why each class copies it. The copies already disagree on order: StartTests sets prefs before the prefabs are registered, and ProgressTests does it after.

I'll give Kit.Boot an optional setup action. It runs after Scene.BootPrefabs, because the ScreenTests case needs the registered prefab to modify it. Moving StartTests' prefs after BootPrefabs should be harmless as long as BootPrefabs doesn't read PlayerPrefs, which I still need to check. Kit.Boot currently returns the GameManager from Scene.Load. I'll make it return nothing, since none of these helpers use that value, but any other caller that does will have to change. The privacy cases in StartTests make a good check that prefs set in the hook take effect before the scene loads.